The name lookup returns an empty string for the data-word codes uek, uel, uem, uen and te5 through te9. Screens and reports therefore show blank labels for these values. Each of these codes should resolve to its proper display name, the same way the existing codes like te4 already do.

The lookup is a switch over short lowercase codes such as "te4". Each case returns the matching nazev_ field from datovaslova. Any code with no case falls through to the final return "". So uek, uel, uem, uen and te5 through te9 silently yield an empty name. These are probably newer data words that were never wired into the switch. The fix that fits the existing pattern is one case per code, each returning datovaslova.nazev_<code>. I'll keep the empty-string fallback for truly unknown codes.

I still need to confirm that datovaslova has the nazev_uek, nazev_uel, nazev_uem, nazev_uen and nazev_te5 to nazev_te9 members. If any are missing, the build fails. I should also check whether other switches over the same codes need matching entries. A test should pin down that each of the nine codes returns its datovaslova name and not "". It should also check that an unrelated code still returns "".